Cloning a C1ToolBarItemBinding currently drops its Value and ValueField settings, so a copied binding no longer maps item values the way the original does. The clone should carry these over like every other binding property, so copies behave the same as their source.

The clone method builds a new C1ToolBarItemBinding with an object initializer that copies each property through its public getter: DataMember, the image URL properties and their Field counterparts, and so on. Its own comment admits that Value is not copied, and ValueField is missing from the initializer as well. A cloned binding therefore loses any value mapping, which probably shows up wherever bindings are duplicated, for example when collections are copied or edited. The fix is to add Value and ValueField to the initializer and correct the comment so that only DataSourceViewSchema is listed as not copied.

Going through the getter keeps the method consistent with the rest. The comment already describes the catch: the Text and Value fallbacks become explicit entries on the clone, so a source with only Text set produces a clone with both set. I accept that rather than reading backing state directly. A test should clone a binding with Value and ValueField set and assert both match the source. A second test should pin down the fallback for a source with only Text set.